The dossier view's setup code uses terse, misleading lambda and loop variable names. The interests data-source callback calls its item `i`, and the cheat button loops bind forbidden objects and forbidden actions alike to `obj`. The second loop is confusing because an action is not an object. Rename these variables so each says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so the cheat and interest wiring are easier to follow and maintain.

In this view's initialisation, `m_Interests.SetDataSource<DossierInterestView, DossierInterest>` passes a lambda whose second parameter is named `i`, which reads like a loop index rather than a `DossierInterest`. The cheat button listener has two foreach loops, one over `Directive.ForbiddenObject` and one over `Directive.ForbiddenAction`, taken from `directives[0]` with an empty array as fallback. Both bind their element to `obj`, so the second loop reads `obj.Action`, and the name suggests the wrong thing. Nearby code already uses descriptive names such as `item` and `interest` (`foreach (NPCInterest interest in Npc.Data.Interests)`), so the fix is to match that convention.

I'll rename the lambda parameter to `interest` and both loop variables to `forbidden`. Reusing `forbidden` in two sibling loops is legal because their scopes don't overlap. Naming them `forbiddenObject` and `forbiddenAction` would also work, but the element type already says which kind each one is. The lambda's `interest` is scoped to its own lambda body, so it doesn't clash with the later `interest` loop variable in the cheat listener's separate lambda. Nothing outside these bodies refers to the names, so no other code needs to change. The change is purely a rename: the calls to `AddItem(Npc, ...)` and `AddAction(Npc, ...)` and the null-coalescing fallbacks stay as they are. Nothing new needs testing beyond confirming that it compiles and that the cheat button still adds the same items and actions.